The per-shot tally that decides the praise after a shot (the "fantastic" voice and label) also counts the score of bubbles that fall away, not only those that pop. Small matches that cut loose a hanging bubble can earn praise they should not. Only popped bubbles should count towards the shot's praise. Total score should stay as it is, and the endless-mode test should still cover a praised shot.

Today Bubble.AddScore adds to both CurrentScore and ScoreInOneShoot. So every bubble that goes through it feeds the shot tally, and that probably includes dropped ones. I want the pop path to add KILL_SCORE to ScoreInOneShoot right after its ripple delay. AddScore then only raises CurrentScore and shows the pooled text. I keep the tally out of the shared helper because that helper is also what the drop path probably uses. Putting the increment there would bring the dropped bubbles straight back into the tally.

That breaks the endless test's setup. It pops three bubbles of the shot's colour: the shot, (3,1) and (4,1). It drops (3,0) for 120, and it expects "fatastic" to be heard. With only pops counting, that shot probably no longer reaches the praise threshold. So I widen row 1 to keep (1,1) through (4,1) in the shot's colour, which makes five pops. (3,0) still has to hang only from (2,1) and (3,1) so that it drops with the match. The test should pin down that the shot lands at the top, that (3,1) is gone and the hanging bubble falls, and that the score is exactly 5 × 60 + 120. It should also check that the praise sound plays while no Fantastic clone is left behind, and that the skill bar fills.